Several theory tests carry extra inline cases that add little beyond the ones next to them, and some test names still use snake_case while the rest use PascalCase. Trim the data to cases that each pin a distinct rule and name tests consistently, so the suites are easier to read.

OnlyLauncherLinksAreForwarded feeds SetupRunner.IsForwardableUri two accepted links: a lowercase play link, and an uppercase scheme with the open verb and a trailing slash. Its rejected links are an unknown verb ("jump"), an https scheme, a link with no slug, and slugs containing a space, a quote with trailing text, or a newline. I'm keeping the two accepted shapes and the three character-level rejections. Those show that case-insensitive schemes and trailing slashes pass, and that whitespace, quotes and newlines never get through. I'm dropping the jump, https and bare "hlauncher://play" rows. Before I do, I need to check whether something else covers the verb, scheme and missing-slug checks. If nothing does, those rules lose their only test, and I'd rather know that than assume it.

The same trimming goes into the other suites. In PlaySteamTests I drop the flags "1" row. In AppTests I drop two tray rows and rename the snake_case methods to PascalCase. I'm not renaming OnlyLauncherLinksAreForwarded because it is already PascalCase. I'm touching only its data here, so IsForwardableUri itself doesn't change.